Today, changing the serial bus speed on a real board immediately sends an empty transfer, one with zero packets, to the hardware just to carry the new baud rate. Because every transfer header already carries the rate, this extra traffic is not needed. SetBaudRate should only record the new speed, and the next real transfer should take it to the bus.

Right now SetBaudRate stores the rate in SerialAddress.BusBaudRate. On real hardware (not Simulated, and HardwareFound true) it then builds a SpieDataBuffer<WordPack> with packetCount 0, fills in packetSize, useDTL, useDSCKL and baudRate, and blocks in m_BufferManager.WriteWait on a ManualResetEvent. The only reason for that zero-packet write is to push the rate out. Since each transfer header already takes baudRate from SerialAddress.BusBaudRate, I'll reduce the method to storing the static and drop the write. I'd rather not keep a flag that forces an early header, because it would add complexity and nothing would need it.

After that, the file no longer uses System.Runtime.InteropServices or System.Threading, so those usings go. I'll rewrite the doc comment to say that the rate travels in every transfer header. One thing I still need to check is that every write path fills in head.baudRate from BusBaudRate, or a rate change could be lost. A test should confirm that SetBaudRate updates BusBaudRate without hardware.